The width-uniformity helper in CadPolyline is named `bsw`, which tells readers nothing about what it does. Give it a descriptive name that follows the project's Vietnamese naming, so the polyline width-collapsing code reads clearly. Behaviour must not change.

In CadPolyline, the width-normalising code checks whether every start and end width matches the first start width, `ws[0].Dau`. If they all match, it collapses them into `Width` and clears the per-segment lists. The comparison goes through `bsw`, an internal static helper that returns true when `Math.Abs(a - b) <= 1e-12`. The doc comment explains the absolute tolerance, but the name itself is opaque. I am renaming it `GanBang` ("nearly equal"), in line with the Vietnamese names around it such as `Dau` and `Cuoi`. The same kind of cleanup is being done in DimStyleCommand, where `cbm` becomes `SoGon`.

The body and the 1e-12 tolerance stay exactly as they are. Only the name and the call sites in the `ws.All` predicate change. Because the helper is `internal`, other callers in the assembly, or tests that use internals, may still reference `bsw`, so I need to search for those before building. A test should confirm that widths differing by exactly 1e-12 still collapse into `Width`, and that a larger difference keeps the per-segment lists.